Removing all references for one application type goes too far and also not far enough. When two documents are related under two applications, removing one application's references should leave the other's row in place. The removal should also reach every document that carries that application's references, including binary files such as PDFs that live in the other metadata database. Only that application's relations should disappear.

When a reference is deleted, the DocumentRefParameter handed to the stored procedure carries only GuidDocumento and GuidPertenece. The deletion is therefore keyed on the document pair alone. If a points to d under both Bancos and Contabilidad, dropping the Bancos link probably wipes the Contabilidad one as well. I will add ApplicationType to DocumentRefParameter and fill it from reference.ApplicationType when the removed references are flushed. I will also pass it as @ApplicationType in the stored-procedure parameter mapping. The procedure itself still needs a look, so that it actually filters on that value. Filtering in C# alone would not help, because the delete happens in SQL. RemoveAllReferencesByApplication also has to walk the documents of both metadata databases, not only the XML one, so that a PDF indexed through IndexFile is covered.

The existing test only removed Contabilidad from a single-application link, which cannot catch either gap. The new test indexes a Binary PDF and links a to d under both Bancos and Contabilidad. It then links the PDF and d to b under Bancos, and removes Bancos. It must show that a's only remaining reference to d is Contabilidad. It must also show that GetAssociatedDocumentsCount for b is zero, which proves the PDF's reference in the other database is gone too.